The hierarchy chart control does not work when it is created. A HierarchyChart comes out of its constructor with no host window, no engine and no presenter. Its menus, image lists and buttons are never built, the mouse wheel does nothing, and the engine has no record that the chart exists. Anything that reaches the first chart's host window, such as Expand All, Collapse All, the path button or the full-screen button, fails at once.

A host built the way the example does it should get a working chart. It should load the sample data and find its nodes, and the engine should hold the main chart as its first view.

The HierarchyChart constructor takes a host window, a ChartEngine and an AppWindow, but its body is empty. The inline field initialisers still run: the two cursors, the blank and node menu strips, and CurrentArgs. HostWindow, Settings and Presenter stay null, though. InitializeComponent is never called, so ImageListHot, Tools_List, ChartMenu and its items, FullSize, PageUp and PageDown are never configured or added to the control. The comment in Dispose even says that MouseWheel is never attached. Removing that handler there is therefore pointless.

Many places depend on the chart being wired up. ExpandAllNodes, CollapseAllNodes, onFullScreenButtonLoad and the path-button branch of the mouse handling all go through Settings to the first chart view and then to its HostWindow. With Settings null they throw at once. Even with Settings set, nothing ever puts this chart into the engine's list of views, so index 0 would not exist.

The fix belongs in the constructor. I assign HostWindow, Settings and Presenter first. That way any event raised while InitializeComponent builds the child controls and menus already sees a valid engine and host. Then I call InitializeComponent and attach HierarchyChart_MouseWheel myself. The wheel handler belongs in the constructor rather than in the designer-style InitializeComponent, and Dispose already detaches it. Its comment should be reworded to say it is attached in the constructor.

Last, the chart adds itself to the engine's list, once it is fully built. I could make HierarchyWin register the chart after creating it. But the chart already holds the engine, and every place that creates a chart would have to remember that step. Letting the chart register itself keeps the order of creation as the order in the list. The engine documents index 0 as the main chart and 1 as the preview.

The engine now calls that list HostedCharts, replacing ChartViews, and the string lookup is StringTable.GetString rather than Get. Every call site in this file has to follow: the cursor resources, the generated node name and its date format, the image list keys, and the names and texts in InitializeComponent. The other HierarchyWin accessors move to the new engine member names in the same way.

Some edge cases still need a look. The "index 0 is the main chart" rule holds only if the main HierarchyChart is built before the preview one. It probably is, since the preview pane is created on first use of the preview button, but I should confirm that. Dispose detaches handlers only when components is non-null and does not take the chart out of HostedCharts, so I need to check how a disposed preview chart is handled. Registration happens after InitializeComponent, so an exception during layout leaves no half-built chart in the list.

A test should build a HierarchyWin, dock it in a Form and load sample.xml through GetData().LoadFromXmlFile, expecting an empty string back. After showing the form, it should check four things. App.CurrentNodes must be the same collection as App.SourceTree.Nodes. The first current node must be named "ceo". FindNode("acc") must return a node. App.HostedCharts[0] must be the very same object as the window's hierarchy1. That last check pins down that the constructor registered the main chart first.